The file download handlers in the chat view model copy the callback arguments into throwaway locals (`abc`, `objratio`) before using them. The names say nothing and make the handlers harder to read. They should use the event arguments directly, with behaviour unchanged.

Two lambdas are involved. In the `FileDownloadCallback` handler, `obj.StatusCode` is stored in a local named `abc`, and the switch then runs on that local. In the `FileDownloadProgress` handler, `obj` is copied into `objratio` just to read `Percentage`, which is cast to int and assigned to `row.ProccessCurrent`. Neither local does anything. `abc` holds a value read once and never changed, and `objratio` is only another name for the same reference. Both are noise with unclear names. Switching directly on `obj.StatusCode` and reading `obj.Percentage` directly gives the same result, because the status is still read exactly once before the switch branches.

I am keeping the scope narrow. The case bodies stay as they are. The `data` cast that precedes the status code stays too, since the cases may use it. The odd `ProccessCurrent` spelling stays, because renaming that property would reach into other code that probably binds to it. No caller or other file needs to change. This is a pure readability cleanup, so no new test is required. Existing download flows should still show the same status transitions and progress percentages.